The OS-version checks that decide whether to close the virtual keyboard, and similar checks across the project, call ToString() on a value that is probably already a string. This adds noise without value. Please remove the redundant conversions while keeping each check's behaviour exactly the same.

Two handlers here, including btn_SaveHor_PreviewMouseDown, build a GetOsInfo and close virKeyboard, then sleep for half a second, unless getOSLegacy() reports "Vista". The comparison is an exact, case-sensitive string match, and the ToString() call adds nothing to it if getOSLegacy already returns a string. Before I drop the call I still need to check its return type. If it returned object, comparing with != would become a reference comparison. The same pattern appears in the toolbar layout code, the popup offset code and the "8" keyboard check, so I am cleaning all of them together with the other leftovers: redundant Adorner casts, unused GetOsInfo instances and a needless Point initialisation.

There is one edge case. If getOSLegacy could ever return null, today's ToString() would throw. Without it, null != "Vista" is true, so the keyboard would close. A test should confirm that the keyboard closes for a non-Vista value and stays open for "Vista", with the sleep unchanged.